When a customer inserts a banknote on the top-up screen at a station that has no denominations set up, the outcome is not pinned down. The insertion should be recorded in the station's note log, and the customer's balance must stay unchanged. Nothing should be credited from an unknown value.

The top-up form frm_NapTien handles notes from the acceptor by looking up the station's denominations. The station comes from CmdKEEPS.et_DiemLogin. Each event also goes into Cmd.DataSet_LogDiem. If the station has no denominations, there is no value to credit. The form should then keep the log row and leave CmdKEEPS.et_UserLogin.SoDu alone, and it should not crash or credit a guessed amount. I still need to check the form's handler against this. If it does anything else, the handler needs a guard too, not just a test.

I'll add a test beside the existing ones. It logs in a fresh user with User(0) and points et_DiemLogin at a random, very high PK_ID, so the station probably has no rows. It shows the form and counts the log rows. Then it sends "insert 3" through Device(7022, ...) and uses Pump to wait up to 45 for a new log row. It asserts the balance is still 0 and backs out with btn_Back_Click so the form closes cleanly.